The skateboard explosion, like the other grenade explosions, does not hurt players whose colliders sit on the player layers. Its overlap query only reaches layer 16 and layer 12, so players on those layers take no blast damage. All these explosions should damage players in range.

On the master, the skateboard explosion calls Physics.OverlapSphere at the item's position. It uses the radius m_MaxAttackRange from the GingerManSkateboardExplode config and a mask of 0x10000 | (1 << 12). It then sorts each returned collider by PhysicsLayer into a player path or an item path. The mask only asks for layers 16 and 12. A player collider on PhysicsLayer.PLAYER, PLAYER_HEAD or PLAYER_BODY is never returned, so the player branch of the sorting probably never runs for those colliders. I will widen the mask with those three named constants and keep the existing bits. I will not fold them into a new hex literal, because the named constants show the intent. I will also update the comment.

GrenadeItem and GingerManGrenadeItem build the same mask, so they need the same fix. A player can now be hit on head, body and root at once. I need to check whether the loop de-duplicates hits per player, or else damage may stack. A test should put a player inside the radius and confirm they take damage exactly once.